When a registered member opens the app and the background policy refresh after the landing gate fails, nothing tells them. The failure is only logged, and anything waiting for the refreshed policy stays stuck. The member should see the failure with its message and be offered a retry. If they decline, the app should carry on with the policy from the last successful read.

Today the landing gate sends DismissLandingPageCommand with waitForPolicyRefresh set when the policy was not just read. It then fires UpdatePolicyInformation with a continuation that only logs exceptions when the task faults. An unsuccessful response that does not throw is ignored completely. Either way no PolicyInformationUpdatedEvent is sent on failure, so a page dismissed with waitForPolicyRefresh probably waits forever. I'll move the refresh into a helper that awaits the response and checks IsSuccessful. On failure it marshals to the main thread and shows a DisplayAlert titled "Policy Information" with the response's UiMessage and the buttons "Retry" and "OK". Retry calls the helper again, which may mean signing in again. OK sends PolicyInformationUpdatedEvent so waiters move on with the previous policy. An async void helper fits a fire-and-forget path, but an exception thrown by UpdatePolicyInformation would then go unhandled instead of being logged. I still need to check whether the service ever throws or always returns a response.

The test registers a member, sets a plain ContentPage as MainPage, and captures alerts through MessagingCenter's AlertSignalName. It runs the gate and polls until an alert appears. It asserts exactly one alert with that title and accept text, and asserts that no messages were recorded before the member answers. It then serves a valid policy, completes the alert with true, and expects the update event and policy number P-1.